The ActionsManager singleton can be created more than once when several threads request it at the same moment at startup. Each extra creation throws away an instance and repeats the assembly registration. The first access must produce exactly one fully initialised instance, and no thread should ever see one that is only half set up.

The accessor checks `_instance` for null outside the lock. Inside `lock (_instanceLock)` it then unconditionally creates a new ActionsManager, assigns it to `_instance`, and calls `AddAssembly(Assembly.GetExecutingAssembly())` on the field. Two threads can both pass the outer check. The second one takes the lock after the first releases it and replaces the instance. There is also a second problem: `_instance` is published before `AddAssembly` runs. Another thread that passes the outer null check without locking can then get an instance with no actions registered yet.

I am keeping the existing double-checked locking shape and making it correct. Inside the lock I re-check for null, build and populate a local variable, and assign it to the field only at the end. I also mark `_instance` as volatile so the unlocked read is ordered correctly. I am choosing this over `Lazy<T>` or a static initializer so the rest of the class stays as it is. A test should hit the accessor from many threads at once and check two things: that every thread receives the same reference, and that the assembly's actions are already registered when it does.